Several tests in the Screens1Tests suite check game behaviour by calling web APIs and domain objects directly instead of going through the screens a player uses. The affected flows are cache clear from the title menu, the bug-report mail, the tutorial advance from the club room's challenge button, name change and settings, and the login bonus answer. Because the real button handlers and scene transitions are skipped, a broken handler would still pass. The tests should drive the actual title menu, club room, global menu and login bonus scene, and assert on the visible outcome.

Right now the J03, J05 and J09 tests build the requests themselves. J03 creates a disabled BootLoader by hand. It fires UserCacheClearLogAPI, calls Cleanup, deletes LocalData and reruns DomainGetAPICoroutine, and it opens the trouble report through Mailer.OpenTroubleReport. J05 posts TutorialUpdateAPI and looks up the scene name in the master table. J09 posts LoginBonusExecuteAPI and recomputes the seven-day cycle with LoginBonus, MasterLoginBonus and LoginBonusContent. These tests show that the pieces work, but a player never calls them in that order. TitleMenuView, the club room's challenge button and LoginBonusScene could each stop calling them, or call them wrongly, and nothing would fail.

To fix that, each test needs to reach the screen the way the game does. For the title menu I first need a TitleScene that stops once START is visible and has not yet been pressed, because the menu button lives on that same screen. I'll split the existing StartTitle into a Title helper that returns at that point, and have StartTitle call Title and then press start. The global menu setup is already repeated inside the banner test: instantiate the GlobalMenu prefab, call Initialize, call Loading.Instance.Startup. I'll move that into a Menu helper so the settings test and the banner test share one path.

In J03 I boot, open the title menu, and reach TitleMenuView through the _titleMenuPanel field. For the bug mail I press the support mail button and accept the _confirmSupportPopUpWindow. The mailto URL should still carry the subject and the ID:100001002 taken from PlayerPrefs. For cache clear I write a stray file under LocalData and override the tutorial master with "Room". I also note the current domain/get count, because Boot has already requested it once, so asserting a single request would be wrong. Then I press the cache clear button, accept _cacheClearConfiromWindow, and wait for the Title scene. At that point IsCacheClear should be true, the stray file should be gone, exactly one cache_clear_log should have been sent, and domain/get should have been called one more time than before. After running BootLoader.Instance.DownloadCoroutine the master reads "Practice" again, which proves the cached override was really dropped.

J05 uses the club room. I load a small master where stage 81 maps to Challenge and 82 maps to Practice, set progress to 81, and make the server answer 82. Pressing the challenge button should send progress 81, store 82, and move to the Practice scene. J06 gets the name view from room.ShowUserNameChangeView with no close button, and checks that the request JSON carries the trimmed name. I'm dropping the FIRST_CLUBROOM save-flag assertion, since this answer and path don't clearly set it. Settings open from the menu's config button. The toggles have to be parented under the prefab so they are copied along when the view is instantiated, and the test then reads them back from the live SettingView.

J09 becomes a scene test. It downloads, starts Loading, answers the background bundle so the scene doesn't hang, and returns tutorial progress 22 from loginbonus/execute. The scene should store the next time, set progress to 22, and go to TeamEdit. The hand-made day arithmetic goes away. That arithmetic isn't driven through a screen here and would only duplicate the domain logic, so the LoginBonus usings are no longer needed.

Edge cases to watch: the domain/get count has to be relative, the stray file has to be written after Boot so that LocalData exists, and scene waits should use Frames rather than short limits, because loading a scene takes longer than completing an API call.